Recording against a DataGridView goes wrong once the grid has hidden columns, columns renamed away from their data source column, or columns with no header text. Column headers named by index, and reorder sources, get the grid's column index, but playback counts visible positions. Key columns are missed when the grid column's name differs from the source column. On Mono a hidden column still counts as visible. Resizes found through a cell hit can name the wrong cell. The top-left header also loses its area. Recorded scripts should name what the user acted on and play back the same way.

Today, when a column header has no usable text, GetSubitemForColumn falls back to an Index, and that Index is the grid's column index. That happens on a plain click, on the header path of a column resize, and on the source of a reorder. The header lookup on playback, FindSubitemForColumnHeader, reads the Index as a position among the visible columns. With a hidden column in front, a click on the third visible header records one index and plays back a different one. I will keep GetSubitemForColumn as it is, because other callers may depend on it. At those three call sites, when it gives an Index, I replace it with the visible position. For the click and the resize that comes from getRealDisplayIndexForColumnIndex. For the reorder I take dgreorderInfo.SourceDisplayIndex, since the reorder info already holds it. Text subitems are left alone.

GetGridKeyColumns finds each unique source column by calling myTestObject.Columns[ColumnName]. That only works when the grid column's Name happens to equal the source ColumnName. It also adds the grid Index, while the view tables number their columns by visible position. The binding that really links the two is DataPropertyName. So I will walk the grid columns in collection order, skip the hidden ones, count the visible ones, and add that count when DataPropertyName matches. This assumes collection order matches the numbering the view tables use, which probably holds unless the columns are reordered, and that still needs a look. If several visible columns bind to the same source column, each one gets added, and I think that is acceptable.

Both resize paths through a cell hit build the subitem from the hit cell's own column and row. The resize info already knows which column or row is being resized. A hit just inside the next cell, or a resize index that is not the hit index, then names the wrong cell. For a column resize I will use resizeComponentIndex as the column with the hit row. For a row resize I will use the hit column with resizeComponentIndex as the row. That way the right or bottom edge lands on the border actually dragged. The comments need updating to match.

GetDataClientArea takes the column-header band off the client area for every subitem except column headers. The top-left header sits inside that band too, so its rectangle is clipped and it looks hidden. I will exempt TopLeftHeaderSubitemInfo in the same check.

HasStates stands in for the column collection helpers that Mono leaves unimplemented, and it trusts column.State. Mono's State keeps the Visible flag for a hidden column. So an inserted hidden column counts as visible, which throws off every display-order count. I will take Visible from column.Visible and clear the flag from the states when the column is hidden. The Displayed flag stays driven by the display rectangle width, as it is now.

The script test should pin these down together. Insert a hidden column first. Rename the Id column so its Name differs from the source column, keeping its header text. Blank the Done header, and reset the Name width so everything stays in view. The test should then check three things. The row header click still records as atRowHeader(atRow("Id", "3")), which proves the key column is found through DataPropertyName. A selected-row verification point should list Id, Name and the blank header. Clicking ColumnHeader(Index(2)) should record atColumnHeader(atIndex(2)), with the visible position and not the shifted grid index. The existing Name resize drag and the split drag should keep recording as before.